Callers of sqlBase.RetrieveData and of Instance.SystemDictionary still cast every result to List<Dictionary<string, object>> or Dictionary<string, object>. This clutters the code and hides the real types. They should use the returned values directly, with behaviour unchanged, so the code stays readable and type-checked.

In this file, the header-building loop groups rows by "kop" and ResultList joins the first column of each row. Both wrap sqlBase.RetrieveData in an explicit cast to List<Dictionary<string, object>> before calling LINQ on it. Those casts only make sense if RetrieveData returns something weaker, such as object. Related work in other files drops the same kind of cast on Instance.SystemDictionary and swaps the magic 397 for RubriekEnum.AutoIncrement. That suggests the return types are being made precise. I probably have to confirm that both RetrieveData overloads, with and without the out parameter, now declare a typed row collection. Without that, GroupBy and Select will not bind.

Rather than keep the casts as harmless noise, I remove them. Once the signature is typed they add nothing, and leaving them would hide any future signature drift. Behaviour is meant to stay identical. A test should check that ResultList still joins the first column's string values with the separator, and that the header table still groups rows by "kop".